Copying a TBrPointsLevel, whether through the copy constructor or through Clone, loses every search range the original carries. Each From/To bound on the copy is filled from the single base value. This covers start integral, end integral, level, level difference, make time and edit time. A copy of a record searching levels 1 to 5 ends up searching exactly its own Level. Binary serialization and JSON loading keep the ranges, so Clone is the odd one out, and a cloned query object can quietly run a different search. A copy should keep the source's bounds exactly. The same fault exists in the sibling business classes.

The copy constructor of TBrPointsLevel takes a reference instance and copies field by field. For the six ranged properties it assigns both the From and the To member from the reference's base property. m_decFromStartIntegral and m_decToStartIntegral both get reference.StartIntegral, m_nFromLevel and m_nToLevel both get reference.Level, and the same happens for EndIntegral, LevelDifferent, MakeTime and EditTime. Clone simply returns new TBrPointsLevel(this), so every clone has zero-width ranges sitting on its own base values. The comments around these lines even state the collapse plainly, for example that StartIntegral 60 yields 60 to 60.

That behaviour contradicts the rest of the class. Serialize writes every From/To bound. The JSON loader reads FromStartIntegral, ToStartIntegral and the other bound keys from their own keys. So a serialization round trip preserves a search range, but an in-memory copy does not. These objects double as query criteria, so a clone handed to a search narrows the query to the exact record values. Nothing signals that this happened.

The fix is to copy each bound from the matching bound property on the reference: FromStartIntegral/ToStartIntegral, FromEndIntegral/ToEndIntegral, FromLevel/ToLevel, FromLevelDifferent/ToLevelDifferent, FromMakeTime/ToMakeTime and FromEditTime/ToEditTime. I could instead override Clone to patch the bounds after construction. That would leave the copy constructor still wrong for anyone who calls it directly, and the two paths would drift apart. Copying in the constructor keeps Clone as a one-liner and makes both paths agree with serialization and JSON. The comments that describe the collapse must go too. That includes the Serialize summary and the JSON-loading comment, which both contrast themselves with Clone. After the fix they would describe behaviour that no longer exists.

On edge cases, I assign whatever the reference's bound properties return. A record whose bounds were never set therefore copies those unset values instead of picking up the base value. That is the faithful copy, and it matches what the JSON load produces for an object round-tripped that way. I should still check whether any caller relied on a clone having bounds equal to its values, for instance by cloning a fetched record to use as an exact-match filter. Such callers would now need to set the bounds themselves. I haven't confirmed that none exist, so a search for Clone and copy-constructor call sites on these types is worth doing.

The same pattern appears in other business classes: TBrAssetCheckList, TBrAreaInfo, TBrStudentFamilyMembers, TBrIndexInformation, TBrTeacherMaterialInfo, TBrAssetConfig and probably more. Their copy constructors set the make and edit bounds from MakeTime and EditTime. Each needs the same correction and the same comment cleanup so the classes stay consistent. Some of these classes have a JSON comment contrasting itself with the copy constructor, and those comments need the same trimming.

A test should build a TBrPointsLevel whose From/To bounds differ from each other and from the base value for every ranged property, for example levels 1 to 5 with Level 3. It should clone the object and assert every bound matches the original, and also that the base values still copy. A second check can confirm that Clone and a serialization round trip produce equal bounds. Parallel tests on the make/edit time ranges for the sibling classes would catch a missed file.